The lottery choice progress display hangs when the configured times list ends with a zero and the player's total reaches that final threshold: the loop never finishes. It should instead treat that as the fully reached state, hiding the progress bar, so the screen stays responsive.

The loop walks the `times` thresholds, adding each to `sum` while `sum <= total`, and reuses `times[length - 1]` once `i` runs past the end. If that last value is zero, `sum` stops growing. When `total` is already at or beyond it, `sum <= total` never turns false and the loop spins forever. The old comment even says `success` is always false, which was only true because of that assumption. So the case was never handled.

My fix is to break out when `num` is zero and `i >= length - 1`. A zero earlier in the list is harmless because later entries still advance `sum`. Only the terminal zero is a problem. After the break, `sum <= total` still holds, so `success = total >= sum` becomes true and the existing `SetGOActive` calls hide `barProgress` and `txtExplain`. I'll rewrite the comment to say when `success` can now be true.

Tests should cover three cases. First, a list ending in zero with `total` past the last threshold should return and hide the bar. Second, a normal list should behave as before. Third, a middle zero should not trigger the early exit.